Some interop and CRT helper code is hard to read. Local variables have one-letter names like `l` and `e`, so it is unclear whether a value is an enumerator, a disposable, or a handler list. Several native calls wrap arguments in `(void*)` casts that add nothing. One constructor routes a value through a temporary it never needs. I want these spots cleaned up so the intent is obvious at a glance: meaningful names and no redundant casts or temporaries. Behaviour must stay exactly the same, because this code runs during marshaling cleanup, exception-pointer handling and event dispatch.

Today `CleanUp` walks `_clean_up_list` with an enumerator named `l` and calls `Dispose` on each item that is an `IDisposable`, held in a local named `e`. The event-raising code in `CrtImplementationDetails` also names its `IEnumerator` `l`. It invokes each `Current` as an `EventHandler` under the lock and disposes the enumerator in `finally`. `UnicodeStringMarshaler` stores the result of `Marshal.StringToHGlobalUni` in a local `l` and then copies it into `_ip`. `Release`, the dispose path, `CopyExceptionPtr` and `DestroyExceptionPtr` all cast their arguments to `void*` before passing them to `NativeMethods`. None of this is wrong. It is just noisy, and `l` next to `1` or `I` is easy to misread.

I plan a pure readability pass. In `CleanUp` I rename `l` to `enumerator` and `e` to `disposable`. In the dispatch loop I rename `l` to `handlers`. I assign `StringToHGlobalUni` straight into `_ip`. I drop the `(void*)` casts. For `exception_ptr*` that is plainly fine, since any pointer converts implicitly to `void*`. For `_ptr` I still need to confirm its declared type converts implicitly to the `Free` parameter type, so building is the real check there. I am deliberately not rewriting the `if (MoveNext()) do { } while (MoveNext())` shape as a `foreach`. It would look cleaner, but it would change how the struct enumerator of `LinkedList<object>` is handled. The dispatch loop's explicit `finally` disposal is also tied to the lock and the constrained region, so I leave control flow untouched and change only names and syntax.

The main edge case is keeping semantics identical. `as IDisposable` with a null check must still skip items that are not disposable. The `handlers as IDisposable` check in `finally` must still run even if a handler throws. `_ip` must end up holding the same `IntPtr` before `ToPointer()` is called. I must not touch the `disposing` branches or the lock acquisition order. Nothing outside this file should need adjusting, since no names visible to callers change.

A test should confirm that the file still compiles. It should check that the cleanup list disposes every `IDisposable` entry and ignores the others. It should check that the marshaler produces a pointer to the original string, and that all registered handlers are invoked in order, with the enumerator disposed on both the normal and the throwing path.